The CellKind2 enum is documented and flagged as combinable cell-state bits (Locked, Hidden, Merged, Styled). However, it is meant to record the kind of a supporting-book record: another workbook, this workbook's sheets, add-ins, or an OLE/DDE link. The type should describe and hold those kinds so code reading supporting-book records gets a meaningful value.

Today CellKind2 is a byte enum marked [System.Flags], documented as combinable cell state where None is the empty set, with Locked = 1, Hidden = 2, Merged = 4 and Styled = 8. Those meanings do not fit what the enum stands for. A supporting-book record (a Descriptor) is exactly one kind, so a flag set that allows Locked | Merged = 5 is misleading. I will replace the members with External, Local, AddIn and OleLink, drop the Flags attribute, and rewrite the summary. None = 0 becomes "kind not yet known". Keeping the underlying values at 0, 1, 2, 4 and 8 leaves any stored bytes or existing numeric mapping unchanged.

I could keep the Flags attribute, but a record cannot be both an add-in and an external book, so a plain enum says this more honestly. The catch is that any code doing bit tests or combining values on CellKind2, or naming the old members, probably exists elsewhere and still needs a look; it should switch to equality checks against the new names. A test should pin down that each Descriptor kind maps to its own value and that an unresolved record stays None.